The booking status enum has been renamed: Invoiced is now Completed and Current is now InProgress. This file still uses the old names in its late-booking logic, so it no longer compiles against the new enum. It should use the new names and keep the same behaviour, so that connected-vehicle lateness is still reported correctly.

The IsLate logic here counts a booking as late only when IsVehicleConnected is true and the type is neither Dated nor Reservation. It then checks two cases. A booking with status Invoiced is late when EffectiveEndDateLocal is set and comes after TheoreticalEndDateLocal plus (EndTimeout ?? 0) + 60 seconds. A booking with status Current is late when UTC now is past TheoreticalEndDateUniversal plus the same tolerance. The property further down that branches on Current does so without IsLate or the timeout for Reservation and Dated bookings. The BookingStatus members these branches test have been renamed: Invoiced is now Completed and Current is now InProgress. So this is a name mapping only, and the comparisons, tolerances and time bases stay as they are.

The export-row counterpart of this logic is getting the same substitution. Keeping the two aligned matters, because the only intended difference between them is the IsVehicleConnected condition. I am not changing the comparisons or the mix of local and UTC dates, to avoid any behaviour change. Tests should cover a Completed booking just before and just past the tolerance, an InProgress booking whose theoretical end has passed, and a disconnected vehicle, which should never be late here.